Under Mono, the game screen's visitor and home score labels and most team stats rows show blank or clipped text. Their boxes are shorter than the line height of the font Mono uses in place of Microsoft Sans Serif. The scores and stats should be readable on Mono without breaking the layout.

The game screen's layout is built for Windows. When the substitute font's line does not fit, Mono draws no text at all, and the narrow vscoreboard and hscoreboard labels and the text rows of TeamStatBox fall below that height. This code already fixes one Mono quirk after layout by resetting ClientSize to 775 by 486, so the font fix belongs in the same place. I give the score labels an explicit 36-pixel height at roughly the same centres, with left edges at x 411 and 656. Each TeamStatBox row with text gets a height of 15. Rows 0, 4 and 8 are spacers, so I skip any row whose index is a multiple of four.

The taller rows need more room in the grid, so TeamStatBox grows by 36. Scoresummary then moves down 36 and shrinks by 36 to keep its bottom edge where it was. I take the space from the scoring summary rather than enlarging the form, because the form's size was just fixed to keep the bottom buttons visible. The rule skipping indices divisible by four assumes the stats grid keeps that spacer pattern. If rows are added later, this rule needs another look. A test could check that the score labels and the non-spacer rows are at least 15 pixels tall, and that Scoresummary's bottom edge does not move.